The "n/a" marker for an unmapped dimension is typed out as a bare string in several places in the import code. The same goes for "MEPCurveType", parameter names and unit factors. A typo in any copy would silently break mapping checks. Each value should be defined once and shared.

When converting a "constant" formula to a double fails, or parsing a "calculate" formula fails, this file shows a TaskDialog and then sets mappingItem.ImpDimName to the literal "n/a". The RIF reader later skips any dimension whose ImpDimName equals "n/a" before calling SetParameter. The two sides therefore agree only because the same string is typed three times. I point both the writer here and the reader at one shared ImpDimension.NotApplicable. It must keep the exact value "n/a", because saved mappings or other code may still compare against that text.

The same cleanup goes through the sibling import files. "MEPCurveType" becomes Constants.MEPCurveType. The insulation and lining parameter names become constants. The inch and millimetre foot factors get names. The magic 36 in RIFReader becomes XmlTags.NO_OF_TAGS, and that enum's count still needs checking to confirm it equals 36. Behaviour should not change. A test should force a bad constant formula and confirm the marker is set and that SetParameter then skips that dimension.